The helper that writes (or looks up) an object's graph node is called by several different names across the graph translation code: cdb, ResolveObjectSymbol, and WriteObjectNode. This makes it hard to see that every edge writer starts from the same object node. One clear name is wanted everywhere.

In this factory, the edge-writing body gets the object node id by calling WorkspaceCodeGraphTranslations.WriteObjectNode with the owner's graphWriter, context, ObjectDefinition and currentObject. It then passes that id as the source to ForEachBaseObject with an ExtendsEdgeWriter2. Other writers reach what is probably the same helper as cdb or ResolveObjectSymbol, and the base walk as cdf or ForEachBaseSymbol. The comments explain the shared ordering rule, but the differing names hide that the same operation sits underneath. I am settling on ObjectNode as the single name, alongside ForEachBaseObject and ForEachInterface for the callbacks.

Here only the node call changes. Arguments, order, and the ForEachBaseObject call stay as they are, so the node is still written before the Extends edges. Every other call site and the helper's definition need the same rename, or the build breaks. Tests should confirm that the graph output is unchanged, including node-before-edge ordering and no Extends edge when there is no base object.